The text dump of the world state that the tests assert on is missing information for testing skills and combat. It does not report which skill is selected, whether it is active, or which spells are unlocked. Fireballs in flight do not appear at all. Enemy health lines give only the displayed label, so two enemies with the same label cannot be told apart. The new skill and player tests need all of this in the dump so they can check it with plain string matches.

Today the describer writes a hud line with health, mana, gold and keys. It then reports the interact prompt and the notifications. Outside the gui block it reports the big hp bar and the per-enemy bars as "enemy: <label> <pct>%" with an optional "(locked)". Nothing about SkillManager or FireBall objects is written, so a test cannot observe skill selection, unlock state or an aiming fireball without reaching into components directly.

I'll add a "skill:" line right after the hud line. It takes the selected skill's sprite name, appends " (active)" when IsActive is true, and adds "  breath unlocked" and "  fireball unlocked" from ExplosiveBreathLock and FireballLock. I'm using the sprite name because it is probably the simplest stable identifier, and the tests expect "Breath" and "Fireball". I need to guard against a null SkillManager.Instance and a null SelectedSkill, since some scenes or early frames probably have neither.

Fireballs go outside the gui check, because they exist regardless of the hud. I'll find them with FindObjectsOfType<FireBall> and print their position to one decimal with InvariantCulture, so the output is the same under any locale. An " aiming" suffix comes from isTargeting. When no fireball exists, no line is printed, which lets a test assert that "fireball" no longer appears after Cancel. For enemies, I'll put the bar's parent object name before the label, as in "enemy Guardian: Gardien 80%". That way the tests can tell specific enemies apart.

This changes the enemy line format, so any existing assertion on "enemy: " probably needs updating. Tests should pin down the exact substrings: "skill: Breath  breath unlocked\n", the fireball coordinates with "aiming", and the named enemy percentages.